In the horizontal gears UI, the right gear always turns at the left gear's speed. Its own rotation-speed setting is ignored, so designers cannot make the gears turn at different rates. The right gear should follow its own configured speed.

Right now, for each active panel in m_panels, the loop reads moveX and sets the left gear's z angle to moveX times m_rotationSpeed1. It then sets the right gear's z angle to moveX times m_rotationSpeed1 times 1.0f. A comment there says m_rotationSpeed2 is not read. The field exists, but the right gear never uses it, so the two gears always spin the same way. The fix is to compute the right gear's angle from m_rotationSpeed2. The multiply by 1.0f does nothing and can go, along with the comment that is no longer true.

I am keeping the loop as it is. The last active panel still sets the final angle, and both eulerAngles are still assigned inside the loop. The comment about that stays, because that is a separate behaviour. One edge case: any prefab or scene where m_rotationSpeed2 was left at a different value, or at zero, will now change how it looks. I need to check those serialized values. A test should put the same moveX through gears with different speeds and check that each angle matches its own multiplier.